The `LoadLexemIndex` method takes its `DataSet` in a parameter named `df`. That name reads like a data frame, or some other abbreviation. It does not say "dataset". Every access to the rows table, the lexem index table and the lexem–offer relation table goes through this misleading name, which makes the method harder to read and review. The parameter should get a name that says it is a `DataSet`, following the usual `ds` convention. Behaviour must stay exactly the same: the same rows read, the same lexem index rows and relation rows written.

Right now `LoadLexemIndex(DataSet df)` walks every row of `df.Tables[TABLE_ROWS_NAME]`. For each row it reads the native name and row ID, then tokenizes the upper-cased name with the delimiters from `GingerCore.StringUtils`. It keeps a case-insensitive dictionary of lexems it has already seen. When a lexem is new, it picks a random ID and adds a row to `LEXEM_INDEX_TABLE`. For every lexem it adds a relation row to `LEXEM_OFFER_RELATION_TABLE` holding the lexem ID, the offer row ID and the lexem's position. None of that logic is a problem. The only issue is that the single `DataSet` argument is called `df`. That is an unclear abbreviation for a `DataSet`, and it is repeated across every table access in the method.

I'll rename the parameter to `ds` and update each place inside the method that uses it. That covers the loop bound over the rows count, the two cell reads, the `NewRow` and `Rows.Add` calls on the lexem index table, and the same pair on the relation table. I'm keeping the rename local and mechanical. I won't touch the table or column constants, even though `LEXEM_OFFER_RELATOIN_LEXEM_ID` has a typo. Renaming a constant reaches beyond this method and could affect other code that uses it, so it belongs in a separate, deliberate change. I'm also leaving the odd space before the semicolon in the index-table `Rows.Add` call, so the edit stays a pure rename.

A parameter name is not part of the call signature for positional callers. Still, C# allows named arguments, so any caller writing `df:` would stop compiling. I need to search the project for such call sites. Callers that pass the argument by position are unaffected. No fields or locals in the method are called `ds`, so the rename cannot shadow or collide with anything there. I'll also check whether any doc comments or reflection refer to the old name, though that seems unlikely for a private method.

Behaviour should not change at all, so the existing tests are the real check. A characterization test would make it firm: build a `DataSet` with the three tables and a few rows whose native names share lexems in different cases, plus one row with a negative ID and one with a blank name. Then assert the counts in the index table and the relation table, and the positions stored in the relation rows. The lexem IDs come from `random.Next()`, so the test should check that related rows are consistent with the index rather than compare exact ID values.